Two comments in the quantitative-analysis computation point readers to bare line numbers, "initialised at 93" and "set at 143". Those numbers go stale whenever the file is edited. The comments should name what they mean so they stay correct as the code moves.

In the parallel branch, a comment says that after TaskControl.Abort is set, the remaining Parallel.ParallelFor iterations return at once, and that the results "initialised at 93" stay as they were. A second comment, just before TaskControl.StopTrackingProgress, says each ComputeAnalysisObject call raises progress by one, so "the total set at 143" is reached. Both lean on line numbers. Any insertion above them makes the numbers wrong, and a reader then hunts for code that is no longer there.

I'll swap the numbers for what they stand for. The results were initialised earlier in the method, so "initialised above" is enough. The progress total comes from the StartTrackingProgress call, so I'll name that method. I won't quote the exact initialisation statement, because that would go stale as easily as the numbers. This touches comments only, so behaviour does not change and nothing needs a test. I should still check that StartTrackingProgress is the call that actually sets the total here.